Building this file produces a run of compiler warnings about exception variables that are declared but never used. They come from the empty handlers that quietly swallow communication and timeout failures. The noise hides warnings that matter and gets in the way of building with warnings treated as errors. The file should compile without these unused-variable warnings. Every handler must behave exactly as it does now: the same exceptions are swallowed and the same ones are rethrown as COMException.

Several methods in the KNmLiIPSBD namespace share the same handler chain. One branch turns a particular exception into a COMException using e.Message. Then comes an empty catch for System.ServiceModel.CommunicationException, then a catch for System.TimeoutException, and finally a general Exception catch that rethrows as a COMException built from the type name and the message. The empty CommunicationException handlers still bind a variable named e that nothing reads, and so do the two one-line handlers around line 131 that swallow both CommunicationException and TimeoutException. The compiler flags each of these as an unused local.

The simplest fix that leaves behaviour untouched is to drop the variable name from those catch clauses and keep only the exception type. Suppressing the warning with a pragma, or logging just to "use" e, would change the code's intent or add noise, and the bare type form already states that the exception is ignored on purpose. I leave alone the TimeoutException handlers that still declare e in the other methods. Their bodies are not in front of me in this edit, so I have to check whether they read e before touching them. The handlers that do read e, the COMException branches and the general Exception catch, keep their variable.

Handler order and the catch types stay the same, so no exception moves to a different branch. There is nothing new to test beyond confirming that the file builds without these warnings.